Several UI test classes each keep their own private copies of the same reflection helpers that read a form's private field and invoke a private handler. The copies have drifted: one class's Call looks only at the object's own type through GetMethods, without walking base types one by one. I want one shared implementation that every test class uses, so the helpers behave the same everywhere and get fixed in one place.

Right now this test class declares private static Field<T> and Call methods. Field walks from owner.GetType() up through BaseType, looking for an instance field, public or not, and throws MissingFieldException if none is found. Call walks the same chain with DeclaredOnly, takes the first method whose name and parameter count match, and throws MissingMethodException otherwise. Other test classes paste the same pair. One of them has a shorter Call that uses First on the runtime type alone, so it fails differently when the method is missing. I'll move both helpers into a single internal static class, Reflect, in the assembly-level test file, using the base-walking version. Each test class then picks them up with a using static directive, so call sites like Field<PCScene>(view, "originalDataControl") stay the same.

The using static approach beats a shared base class. These test classes have their own structure, and a static import doesn't disturb that. Overload resolution is still by argument count only, so same-name overloads with the same arity stay ambiguous, as they were before. Once the private copies are gone, the Reflection and Linq usings in this file may be unused, which is worth a check. The existing tests calling Field and Call should keep passing unchanged, and that is the check that matters.